In the ice cream object's fly-in update, the fraction of flight completed is held in a local called `val`. That name says nothing about what the number is, and it drives the shrinking scale and the fade-in of colour and alpha. Rename it so the code reads clearly, with no change in behaviour.

Right now `val` is `currentStateTime / IceCreamObj.flyTime`. It feeds two things. First, the scale, which is `startAddScale * (1f - val) + baseScale`. Second, a chained assignment that sets r, a, b and g of `color` to the same value. The comment above says it goes from 0 to 1 over the flight, so the name should say that. `flyProgress` ties it to `flyTime` and to the flying state. I prefer it to something generic like `t` or `fraction`, which would need the comment to make sense. This is a rename inside the method. The arithmetic, the chained colour assignment and the `currentStateTime > flyTime` clamp branch stay as they are. Neighbouring code is getting the same kind of cleanup, such as `bobY` and `candidate`.

Edge cases do not change. The value can still slightly overshoot 1 on the last frame, and the existing branch that forces full colour still covers that. No other code should refer to this local, but I will still check that every use in the method is renamed so it compiles. A test only needs to confirm that scale and colour match the old values at the start, the middle and the end of `flyTime`.